Set images in the card list can land on the wrong row. The image load runs asynchronously, so when a row is recycled for another card before an earlier load finishes, the first card's set image shows up on the new card. A failed load also throws inside the continuation and goes unreported. Each row should show only its current card's set image, and failures should be logged.

Right now the row picks a set image source from the card and starts LoadImageAsync. The continuation runs on the UI context, reads t.Result, and calls SetImageBitmap when the bitmap isn't null. Nothing checks whether the row still belongs to the card that started the load, so a recycled row takes whatever load finishes last. Reading t.Result on a faulted task rethrows inside the continuation, and nothing handles that error. The fix is to stamp the ImageView with a fresh Java.Lang.Object in Tag on every bind and have the continuation return early when the Tag is no longer that object. I set the Tag before the null-source check, so a card with no set image also makes any pending load for that row stale. An object identity is simpler than comparing image sources, because two cards can share the same source.

On a fault I log through Garsania.Utils.Logging.ReportError with the inner exception, then treat the result as null. I now call SetImageBitmap even with null, which clears the image, so a failed load leaves the row the way a card with no set image would. A test should rebind a row before its first load completes and check that the late bitmap is ignored. A second test should check that a faulted load logs the error and clears the image.